The calendar repository is out of step with the rest of the data layer. Its code still uses the old names for the calendar status and calendar type values. The wanted vocabulary is Active for an enabled calendar and Main for a user's single principal calendar, and the repository should speak it too. The repository class should also be open to extension from other source files, as the other storage repositories are becoming. Behaviour must not change: the stored integers, the "one main calendar per owner" rule, and the main-calendar lookup all keep working exactly as now.

The repository currently refers to CalendarStatus.Enabled and CalendarType.Primary in three places. The status-reset method first sets every calendar of the user to status 0, then sets the listed ids to the enabled status. The insert adds a NOT EXISTS guard when the calendar's type is the primary one, so an owner never gets a second such calendar. The lookup queries by owner and by the primary type cast to int. The calendar enums probably now use Active and Main, so those references have to follow. Because every use is an int cast into SQL or a comparison, I am relying on the renamed members keeping the same underlying values. I still need to confirm that in the contracts, because a shifted value would quietly change what is stored and matched in existing rows.

I am also marking the class sealed partial. The other repositories are gaining partial halves in separate files, for example the new methods on GenericViewRepository, UserFavoriteRepository and AccessTokenRepository. Making CalendarRepository partial lets calendar-specific additions live in their own file too. The sealed modifier, the base class RepositoryBase and the ICalendarRepository implementation stay as they are. I am not renaming the repository's methods or touching the SQL text. Keeping the edit to the enum references and the modifier keeps the risk small.

Any other code that still names Enabled or Primary needs the same rename, and I still need to search the solution for it. Tests should pin three things down. The status reset writes Active's integer for the kept ids and 0 for the rest. Inserting a second Main calendar for the same owner inserts nothing. The main-calendar lookup returns the row whose Type equals Main's integer value.